The main class-book form calls helpers on its view model and on AppContext under names that say nothing true about what they do. The pupil picture loader reads as a generic image getter, and the database reopen, export, archive and import actions read as class creation, display-name lookup, a failure message and pupil e-mail. The helpers themselves are being renamed to describe their real behaviour, so this form must call them by the new names to keep building and behaving the same.

Today, when a pupil is selected, the form enables the pupil delete and edit buttons. It sets the selected-pupil button's large image through editValue.GetImage and its caption through the preference controller's GetDisplayName. In the preference region, Refresh2 calls editValue.CreateClass, FormatCaption returns editValue.GetDisplayName(owner), Reset calls AppContext.ShowFailureMessage(DatabaseResult) before showing the "Datenbank kann nicht geöffnet werden" box, and ApplyContext passes the owner and splashScreenManager1 to editValue.emailPupil. These names hide what is really going on, which is reopening, exporting, archiving and importing the database. The view model and AppContext are being renamed, and sibling forms are switching to names like SetDateFilter, ShowNew and ShowEdit, so the old names here will stop resolving.

I only retarget the calls, to LoadPupilPicture, ReopenDatabase, ExportDatabase, AppContext.ArchiveDatabase and ImportData. I keep the same arguments and the same order: the archive call still runs before the message box, and the splash screen manager still goes to the import. The public members Refresh2, FormatCaption, Reset and ApplyContext keep their signatures, even though their own names are unclear, because other code probably calls them. The GetDisplayName call on PreferenceController stays as it is. I still need to check that the ExportDatabase method returns a string, as FormatCaption needs. A build plus a smoke test of pupil selection and of each database action should confirm that the picture, caption, archive-then-message sequence and import still behave as before.